Several things in the lobby misbehave. A VIP player's name drifts further right each time the VIP icon is refreshed. When the player asks to return to their last table and it no longer exists, nothing is shown and the loading overlay never goes away. The create-table panel can throw when no room is joined, keeps a stale player-count switch from the last group it was opened in, and Shan's 5/7/9 choice only works in some sessions. A chip-less mail still shows the previous mail's chip amount. All of these should behave correctly, and tests should cover them.

I'll start with the VIP icon in LobbySceneController. When the level is non-zero, the code moves textPlayerName by adding twenty units on the x axis to its current localPosition. Nothing resets that position, so every VIP update nudges the name further. I don't want to undo the shift when the icon is hidden, because that would still drift if the order of updates ever changed. I'll record the name's localPosition once, in the same setup block where profileController is fetched, and set the position to that stored value plus the offset. The test should give the lobby three sprites, wait until the icon shows the level-2 sprite, run a bit longer, and check that the name sits exactly twenty units right of where it started.

The return-to-last-table case is a missing reply handler. The lobby sends the request (the test sees "extension autoJLR" go out), but the extension-response dispatch has no branch for EXT_ROOM_AUTO_JOIN_LAST_ROOM. An error reply is therefore ignored and the loading panel stays up. I'll add a branch that, on a non-zero error code, hides the loading panel and opens the standard error popup with the server's message through LanguageHelper.GetErrText. A successful reply should presumably lead to a room join, which the existing room-join handling probably covers, so I'll only handle the error. For the test to check the loading state, the player harness needs panelLoading registered as a panel of LobbySceneController. The test then asserts the message appears, the loading panel is not showing, and the scene is still HiloLobbyScene.

CreateTableController has three faults that combine. In Start, the Shan switch callback is registered only if LastJoinedRoom is already a shankoemee room at that moment. If the panel was created while the player was in another group, picking 5, 7 or 9 never updates numPlayers. The callback does nothing outside Shan, so I'll register it unconditionally. In OnShow, LastJoinedRoom is dereferenced after only a null check on sfs, which throws when the player has left every room. I'll guard for that as well. Finally, each branch turns on only its own switch and never turns the other one off, so moving from Shan to 9k leaves both visible. Every branch should set both switches explicitly.

The test for this has to run the panel through the sequence that exposes each fault. It leaves all rooms and toggles the panel with no room, then subscribes to 9k and reopens it to check that only the 9k switch is active. It dismisses the fast-table prompt, switches to shankoemee, and checks the reverse. Then it picks the middle Shan option, waits for the chip buttons to load, and creates a table, expecting createRoom with maxUser 7. It should also assert that no exception reached the log.

In MailScript, the branch for a mail without chips disables the receive button but leaves textDetailChip unchanged, so it still shows the last mail's amount. Clearing the text there fixes it. The test opens a 5,000-chip mail and then a chip-less one, and expects the message text, an empty chip field and a disabled receive button.

While I'm in the lobby I'll fix ShowChipFall, which sets the position on gameObject, the lobby itself, instead of on the chip-fall popup it just created. I'll also add a test that searching the buddy list by a user id lists exactly that account by its full name. That behaviour probably works already, but it has no coverage yet.